In BackgroundBoost, the move, fade-in and fade-out animations don't last the requested `timer` duration. Their speed depends on how long the first frame happened to take, so they run too fast or too slow and vary with frame rate. They should take `timer` seconds of game time on any device.

Each of the three coroutines computes `delta = Time.deltaTime / timer` once, before its loop, and then adds that fixed `delta` to `t` every frame. The step size therefore comes from the duration of the single frame on which the coroutine started. If that frame was long, the whole animation runs fast; if it was short, it drags. After that the animation advances by frame count rather than by time, so it stretches or shrinks as the frame rate changes. The fix is to keep `1f / timer` as the rate and multiply it by the current `Time.deltaTime` inside the loop. Progress then accumulates elapsed game time.

I am keeping `Time.deltaTime` rather than switching to unscaled time, so the animations still follow the time scale. The same pattern appears in Spawner, GroundMusic, Physics2 and SceneFader, and should be fixed there the same way. The existing `timer > 0` guard prevents division by zero. A test should check that the final alpha or position is reached after roughly `timer` seconds at different frame rates.